Traffic cars misbehave in three ways. Their rotation ends up as an all-zero, invalid value instead of upright. When two cars bump mid lane change, the car turns back but still thinks it is in the new lane. Hitting the player can stack a second, extra lane decision.

At the end of the speed calculation, carRotation has x, y and z set to 0, and w is never set. If w is left at 0, that is a zero quaternion, not the identity. I set w to 1 so the car stays upright, and a test should check that each traffic car's rotation equals Quaternion.identity after driving.

In OnCollisionEnter with another "Car", only ChangingLane is negated. The lane index is left alone, so the car steers back while lane still names the lane it was heading for. I adjust lane by ChangingLane before negating it. A car with ChangingLane at 0 is unaffected, because both steps are no-ops for it. On a Player hit, DecideLaneChanging is called directly. A scheduled Invoke of it is probably still pending, so the car would get two decisions. I call CancelInvoke("DecideLaneChanging") first so the immediate decision replaces the scheduled one. I still need to check whether DecideLaneChanging reschedules itself, so cancelling does not stop all future decisions. The collision test should let time pass before the bump, then assert ChangingLane is -1 for the car that was changing and 0 for the other.